In the node-handling switch, the RECORD_LAYOUT case stores each layout in the project's record layout dictionary and fills any missing layout-descriptor arrays with empty five-slot arrays. The local variable there is called `a2LRECORD_LAYOUT`, which copies the type name with odd casing. It reads badly and does not match ordinary C# local naming. I'd like that local renamed to a plain, descriptive camelCase name so the case is easier to read and maintain. The behaviour of the case must stay exactly as it is now.

Right now the RECORD_LAYOUT branch casts `node` to `A2LRECORD_LAYOUT` and stores it in `mProject.RecLayDict` under `node.Name`. It then checks seven descriptor arrays in turn: `AxisPts`, `NoAxisPts`, `SrcAddress`, `Offset`, `DistOp`, `RipAddr` and `ShiftOp`. Any of them that is null gets a new array of length 5. `AxisPts` takes `AxisPtsLayoutDesc` elements and the other six take `NoAxisPtsLayoutDesc`. The local holding the cast result is named `a2LRECORD_LAYOUT`. That name is the type name with a lower-case first letter, and it makes every line of the block hard to scan next to the nearly identical type name `A2LRECORD_LAYOUT`.

I'll rename the local to `recordLayout`. That is camelCase, it says what the value is, and it no longer looks like the type. Another option would be to drop the local and cast `node` again at each use. That repeats the cast a dozen or so times and reads worse. Renaming the type itself is out of scope because other code probably depends on it. The variable is declared inside the braces of this case block, so its scope ends at the closing brace after `break`. No other case or method can refer to it, and the rename stays inside this one block.

I have to rename every use and nothing more. That means the declaration, the dictionary assignment, and the seven null checks with their assignments. The type references stay as they are: the cast target `A2LRECORD_LAYOUT` and the qualified nested types `A2LRECORD_LAYOUT.AxisPtsLayoutDesc` and `A2LRECORD_LAYOUT.NoAxisPtsLayoutDesc`. A careless find-and-replace could match part of those names, so I'll edit by hand or check each hit. I'll also confirm that `recordLayout` doesn't shadow or clash with another name visible in the enclosing method, such as a field or an outer local. C# would reject a clash with an enclosing local, and a field with the same name would be confusing.

Behaviour is unchanged. The same object goes into `RecLayDict`, existing non-null arrays are left alone, and null ones get five-element arrays of the same element types. A test should parse a RECORD_LAYOUT that lacks some of these descriptors. It should check that the dictionary entry under the node's name is that same instance, that every one of the seven arrays is non-null with length 5, and that any array already set before this case runs is left untouched.